The sponsors scene's GUI is built in code, but it only has room for three sponsors, and it has no part for choosing a new sponsor to hire. Each hireable sponsor needs a name, three reward lines, a hiring cost and a hire button. The scene should have text slots for up to nine sponsors, both for those already shown and for those on offer. Without these, the sponsor-hiring screen cannot display its full list. The player then cannot see or pick from all the available sponsors.

Right now the builder creates the "GUIEscena" object and adds the top bar. It attaches a TextoEscenaPatrocinadores and sizes all of its GUIText arrays to 3. That covers sponsor names, the three reward columns, the hire buttons, and the "no sponsor" placeholders. It then adds the two panel positioners and the information panel. Nothing in the scene drives a selection of hireable sponsors, so a list longer than three has nowhere to render.

I plan to raise the sponsor name array and the three reward arrays on TextoEscenaPatrocinadores to 9. The hire-button and "sin patrocinadores" arrays stay at 3, because those still map to the three slots. I considered stretching TextoEscenaPatrocinadores further to also hold cost and selection buttons. Instead I'll add a separate child object, "SeleccionPatrocinador", carrying a TextoEscenaSeleccionPatrocinador. It goes under the same gui transform, built with the existing Con helper like the panel positioners. It gets nine entries each for names, rewards 0–2, hiring cost and hire buttons. Keeping selection apart keeps the hired-slot text component focused.

Whatever fills these arrays probably indexes by sponsor number. So I need to check that the code that sets them never reads past 9, and that every element really gets a GUIText assigned before use. Otherwise empty entries will throw. I also need to confirm that TextoEscenaSeleccionPatrocinador declares the six array fields I'm filling. A test should build the scene and check the array lengths: 9 for the sponsor text arrays, 3 for the slot-specific ones. It should also check that the selection object exists under GUIEscena with its component attached.